The check-in calendar asks the server for the month's day list ("checkininfo") each time it opens, and draws nothing until the reply comes back. Yet the daily rewards are fixed in the game's check-in table, and the player's check-in count already lives locally. The panel should build its days straight from the loaded table data, so it shows the full month at once and does not depend on an extra round-trip.

Right now Start calls GameMgr.GamePlayer.RefreshCheckin, then sends "checkininfo". In the callback it stops if Helper.CheckBackMessageError fails. Otherwise it walks jsd["items"], and for each entry it parses a CheckinItem, loads a CheckinButton cell into the grid and hooks OnTouchDay, then calls Refresh once after the loop. So the calendar's contents come from the server, even though the done count it marks against is kept in LocalData. DataMgr now loads the "checkin" table into DataMgr.checkinRewards as a JsonData array, one row a day. That means I can iterate it directly with the same ParseItem and cell setup, then call Refresh synchronously. I keep ParseItem unchanged. That assumes the table rows use the same fields the server items did, which still needs a look against the table. Tapping today's day still sends "checkin", so only the listing moves off the network.

One edge case is an empty checkinRewards, since it defaults to an empty array before the tables load. In that case the loop adds nothing and Refresh runs on empty lists, so Refresh must tolerate that. I also update the header summary to say where the rewards and count come from. In CheckinTests the panel should now show 30 day buttons, the table's row count, not the server's earlier 5. The test still pins that only today's button checks in, and only once.